The seven-segment display element no longer builds against the current element base. It still calls helpers that have gone, such as the simulator-wide segment tables, SetFlagBits, PinPosition, SegmentVoltage and CreatePinsFrom. It uses the FLAG_ROUND and FLAG_COMM bits without defining them, and it has no loading constructor or type id, so saved circuits cannot recreate it. I want it to load, save, edit and draw like the other migrated elements. Its info panel should also say which decimal digit the lit segments currently show, or that they show none, so users can check a display without reading every segment voltage.

Right now the display keeps its segment outline, the lamp coordinate tables and the digit bit patterns on the simulator object (Sim.sevenSegLines, Sim.sevenSegNums and the rest). It reads pin positions through PinPosition and pin voltages through SegmentVoltage. It sets the common-anode bit with SetFlagBits and reads it through Flags. Those members are not part of the base it now sits on. The drawing code also tests FLAG_ROUND and FLAG_COMM, which nothing in the class defines. The relay, the two-way switch and the Arduino board are moving to the same shape: a constructor taking the simulator, both end points, the flags and a StringTokenizer, plus a GetTypeId override. The display needs that shape too.

I'll add the constructor and return 157 from GetTypeId. The display has no dump values after its flags, so the tokenizer is not read. I'll define FLAG_ROUND as 8 for slanted segments. FLAG_COMM becomes the two-bit field 0x30: a set low bit hides the common block, and the value 2 draws it mirrored, which matches what the draw code already does with it. The segment tables move onto the element itself. They are shared by the drawing code and the new digit reading, and leaving them on the simulator would tie every display to global state. The rest is renaming to the current API: SetFlag, _flags, label, pins[i].pos and volts[i]. The old comBlockYOffset(Sim, g) helper becomes a constant of 4. The 32 by 64 size becomes sizeX 2 and sizeY 4 grid steps. Pin creation goes through createPins, with each pin's text taken from the existing name-to-index map, so C stays on pin 5 and D on pin 2.

For the info panel I'll add a per-segment lit test. A segment counts as lit when its pin is more than 2.5 V above the common pin 8. With the common-anode flag, it is lit when the pin is more than 2.5 V below. The digit reading builds a seven-bit pattern with bit i for letter i from A to G. It maps each letter to its pin through the order 0, 1, 5, 2, 3, 4, 6, then looks the pattern up in the digit table. A pattern that is missing gives -1. The decimal point, pin 7, is deliberately left out of that pattern.

Edge cases follow from that lookup. The table holds exact patterns, so a blank display reads as "no digit", and one extra stray segment reads as "no digit" or as another digit, rather than a partial guess. A voltage exactly at ±2.5 V counts as unlit because the comparisons are strict. getInfo lets the base fill the array first, then replaces the first line with "seven-segment display, shows" followed by the digit or "no digit".

I still need to look at the base chip class to confirm what createPins' arguments mean and whether pin text is set the way I expect. I also need to check that FillCircle without a colour argument uses the colour setColor just chose, and that no other element still reads the simulator-level segment fields before they go. The editor path only changes to SetFlag and the lower-case checkbox.

Tests should build a display and set volts directly. Driving the segments for each digit 0 to 9 against a grounded common should give that digit. With common anode and the polarity inverted, the same digits should come back. A blank display should read -1, and a pattern not in the table, such as segments A and D only, should too. The info text should name the digit, GetTypeId should return 157, and a save and reload should keep the flags.